When more than one physical device is connected, the occurrence count for a field task tuning feature from the file goes up once per device instead of once per file entry. A master's count can then exceed its child count, and validation never runs. Each file entry should count exactly once, whatever the number of devices.

Today, for each feature in the file, I loop over featuresForEachDevice. When featureInfoSupported is still null, I call ProcessIfGearType. Whenever that returns non-null, I bump fieldTaskTuningFeatureIdsOccurrenceMapping for the feature's FeatureId, or add it if it is not there yet. Because this sits inside the device loop, one file entry matched on two devices is counted twice. The existing comment already admits that a master's count can then pass its child count and validation is skipped. The cause is that the counter is scoped per device when it should be scoped per file entry.

The smallest fix is a local bool declared next to addIdentifier, alongside the per-feature state. The first successful match sets it, and later devices in the same pass do not increment again. I could move the increment out of the device loop, but ProcessIfGearType runs per device and the rest of the loop body depends on that result, so a guard flag is less disruptive. The per-device handling after the count is left as it is. A test should use two devices that both expose the same gear-type feature and assert the count is 1 per file entry. It should also check that validation then runs when the master's count equals its children.